The playlist screen has several faults. Once a playlist has ten or more rows, the order breaks because row 10 sorts before row 2. Running or opening imports ignores rows moved up or down and trips over deleted rows. Per-import run options loaded from a file (NoCompleteLog, NoErrorLog, NoErrorInput, AbortOnError) are lost on load and save. Non-ASCII characters in paths are saved as "?". A failed save still reloads the grid from the file and discards unsaved rows. Cancelling a waiting playlist can hang. Playlists should run as displayed and keep their data intact.

Today ClearCommandData builds _dt with Index as a String column, and the old comment already admits the cost: the view sorts by text, so "10" lands before "2". Both the open-screens loop and RunImportsAsync walk _dt.Rows directly. That means they follow insertion order rather than the sorted view, so the user's Up and Down moves have no effect on the run. A row the user deleted is still in that collection in the Deleted state, and reading its columns would probably throw. I want Index to be Int32, and I want both loops to walk PlayListView.ToTable().Rows. That copy holds only current rows and follows the view's sort. Whatever assigns Index in AddRow and in the move logic still needs a look. A DataTable will convert numeric strings on assignment, but anything that compares Index as text would now misbehave.

While a file is loaded, rows pass through AddRow with only Import, Source, Add, Update, Delete and Wait. Any run-option columns the file carries are dropped, even though LoadImports and RunImportsAsync read them from the row. I could widen AddRow's signature. I'd rather not, because not every file has those columns. So after each AddRow I copy whichever of the four option columns the source row has. I create each column on _dt the first time it is needed, as a String, and write the value onto the row just added. Saving then writes them back with the row. Files without the options behave as before.

The wait loop counts completions against _dt.Rows.Count. That count includes rows skipped after a cancel, and those rows never get an EndTime, so the poll can spin forever. I'll key the loop on the imports actually tracked and stop it when PlayListCancelled is set. The loop body still needs checking so that it drains or exits once every tracked import has finished. Otherwise the new condition never goes false. I should probably also drop completedCounter if nothing uses it any more.

In the save path, Encoding.ASCII turns non-ASCII characters into '?', so a path with an accented folder name is corrupted on disk. UTF8 keeps it intact. It does write a byte-order mark, so I should confirm the loader tolerates that, which it probably does if it reads with detection. After either catch, the code currently falls through and assigns SourceFilePath. The setter then reloads the grid from a file that was never written, and the user's rows vanish. Returning from both catches keeps the rows and leaves the path unset. The playbook screen has the same string Index, insertion-order run loop, ASCII write and fall-through save, and it needs the matching fixes.

Tests should cover several cases. A playlist with more than ten rows should sort numerically. Moved rows should run in their moved order, and deleted rows should be skipped without error. The four options should survive a load and save round trip. A non-ASCII path should read back unchanged. A save to a locked file should leave the grid and SourceFilePath untouched. A cancelled playlist with Wait set should return rather than hang.